The base view model for the basic-unit-price selection screen is never set up when it is created. Its search, paging, delete, entry, filter and add-substitute-material commands do nothing. The substitute-material and registration-button flags and the "cannot stack" message are never computed, and the screen does not follow undo/redo. Displayed rows also do not reliably show the unit prices entered in the basic-unit-price aggregate. Creating the view model should leave it fully wired and in the same state as after an undo, and it should still open in the XAML designer.

Today the base class declares the reactive properties and commands (RcSearch, RcNextList, RcDeleteCommand, RpMaterialTargetInfo and the rest) and the abstract or overridable actions behind them. Nothing connects the two at construction. RpIsSelectDaikaMaterial, RpIsVisibleRegistrationButton and RpCanNotStackMessage are never derived. The handlers for the display list, the recent-stack orderer and the undo/redo notifier are never attached. RegistedMaterialList and RpSearchManager.Value also start out unset. Every derived view model would have to repeat this wiring, so it belongs in a protected constructor on the base class.

In the constructor I set the cheap state first. That means RegistedMaterialList as an empty sequence, a new SearchManager, and the two substitute-material flags. A target with a non-empty ContractorId counts as substitute material, and the registration button is the inverse of that. Then I return early when GetIsInDesignMode reports the designer. The rest depends on App.PrivizoMainWindowViewModel.RpStackEditMode and on the undo/redo singleton, which probably are not usable there. RpCanNotStackMessage combines the substitute flag, report-tab visibility, the selected prices, the displayed and selected stack, and the stack edit mode through GetCanNotStackMessage. Every subscription goes into Disposable.

I hook the plain .NET events directly: RpDisplayBasicUnitPrices.PropertyChanged, BasicUnitPriceRecentStackOrderer.RecentItemChanged, and the notifier's RemoveReferenceRaised and RefreshRaised. After that I call UndoRedo_RefreshRaised once with an AddUndoStackReasonType.BasicUnitPriceAggregate reason. I could write a separate initial-load path instead. Reusing the refresh handler means a fresh view model reaches exactly the state an undo would leave, and only one code path needs to be right. Because these event subscriptions are not disposables, the teardown code still needs a look to confirm they are detached. Otherwise the singleton keeps dead view models alive.

For the input prices, InputItems is not exposed to subclasses as something they can only observe. I want a read-only INotifyCollectionChanged view of it, so a derived class can react to changes without being able to edit the list. I also want a method that repaints prices from scratch. It first resets every displayed row to its BaseUnitPrice, sets RpIsInputUnitPrice to false and the colour to black. Then it applies each input item through ApplyInputTanka. Resetting first matters because rows that lost their input would otherwise keep a stale price and colour. I loop over a ToArray snapshot of InputItems so that an ApplyInputTanka that ends up touching the collection cannot break the loop. Edge cases are an empty displayed list, which is simply a no-op, and input items for rows not currently on the page, which ApplyInputTanka has to tolerate.

Tests should check the following. Each command invokes its matching action. A target with a ContractorId flips RpIsSelectDaikaMaterial on and the registration button off. Constructing in design mode does not touch the main window view model. After the price repaint, a row with no input shows its base price in black, and a row with input shows the input price.